Scratching a tile on the scratch card leaks memory. Every frame a touch is held, the tile's sprite and texture are copied, and the previous copies are never freed, so a long scratch piles up textures. Free each replaced copy, but never the card's original sprite.

Today the scratch routine in ScratchScript copies the renderer's current texture with CopyTexture2D, builds a new sprite with Sprite.Create, and assigns it to the tile. The sprite it replaces is just dropped. Unity doesn't reclaim a Texture2D or Sprite made at runtime until it is destroyed, so a held touch leaks one texture and one sprite per frame. I can't simply destroy whatever sprite is being replaced, though: on the first touch that is the card's own asset sprite, and destroying it would break the card. So I'll keep a list of the copies the script has created. A replaced sprite's texture and the sprite itself get destroyed only if that sprite can be removed from the list. Each new copy is then added to the list.

The test should hold a touch on one tile across frames. It keeps the card's original sprite and the first scratched copy. After more touches it checks that the copy and its texture compare equal to null, meaning Unity destroyed them, while the original sprite is still alive. The existing assertions on exp, the saved scratch data and skins stay as they are.